In _GetCurWinJPCredit, the local variable called levelIndex holds a percentage value, not an index, and the doc comment has to apologise for the name. Give it an accurate name and a comment that says the value is in hundredths of a percent. Behaviour must not change.

Today _GetCurWinJPCredit looks up the bet's level with Utility.GetLevelIndex and uses it to read an entry from levelPercent. It stores that entry in a local named levelIndex. It then returns totalCredit times that value divided by 10000, widening to long first so the product can't overflow. The name is misleading: the real index is the value GetLevelIndex returns, and the local holds the percent. The summary has to open with "Despite its name" to warn readers about this.

I'll rename the local to percent and rewrite the summary to say it is the level's percent in hundredths. The 10000 divisor means 300 stands for 3%, and the comment's example of 50000 at 300 giving 1500 matches that. This is a pure rename inside the method. The arithmetic, the long cast and the truncation through the int cast all stay as they are, so there are no callers to touch. An existing test, if there is one, should still confirm that 50000 at 300 yields 1500.